A laboratory set up with CLSI antibiotic tests can be converted to EUCAST through the update‑lab‑to‑EUCAST menu action. The case where the lab already has both versions of a drug is not handled right. For example, Oxacillin (1) may be listed under CLSI and also under EUCAST. The update should convert each CLSI test that has no EUCAST partner and leave alone any CLSI test whose EUCAST version is already there. It should not duplicate that entry or change the order of the antibiotic list. The saved and reopened configuration should show exactly that result.

`UpdateLabEUCAST` takes the application config path and the lab's configuration file by reference. Judging by `UpdateLabEucastMenuItem_Click`, it runs as a dialogue: it asks whether to update, then whether to save, then whether to review the result. The conversion has to work from the lab's drug list. When a CLSI code such as `OXA_ND1` sits next to an existing `OXA_ED1`, converting it blindly would give a second `OXA_ED1`. So a CLSI test that already has its EUCAST partner should be skipped. The fix probably belongs in the other files, and I still need to check exactly how they build the new list.

To pin this down I need a test that drives the update end to end. The obstacle is the modal message boxes. The app's message box is probably its own form named "MessageBoxForm" that shows up in `Application.OpenForms`. I can answer it with a WinForms `Timer` that ticks while the modal loop pumps messages. On each tick it finds the visible box and clicks the button whose text, with "&" removed, matches the next `DialogResult`. If no box is open yet, it waits for the next tick, and it stops after the last answer. Stubbing the prompts out of the routine would mean changing production code only for the test, so I prefer clicking. One risk is that if fewer boxes appear than expected, the timer keeps running. I can live with that in a test.

For setup, I create a new laboratory and add Ciprofloxacin, Ampicillin and Oxacillin, probably as CLSI. Then I open `AntibioticConfigurationForm`, switch the guideline combo to EUCAST, select the Oxacillin row and move it right. After that I call `DefineAntibioticFields` and `SaveConfigurationFile`. I answer Yes, Yes, No and run the update, then `SaveAndReopen`.

The assertion checks the complete codes after skipping the first entry of `s_labDrugs`. It is unclear what that first entry holds, probably a placeholder. The expected codes are `CIP_ED5`, `AMP_ED10`, `OXA_ND1`, `OXA_ED1`. That fixes the conversion, the untouched CLSI oxacillin, that no duplicate appears, and the order.